Saving a new role whose name differs from an existing role only in letter case, such as "clerk" beside "Clerk", should create a separate role with its own id. It should not resolve to the existing role. Roles that differ by case are meant to be distinct, and mixing them up could attach rights or deletions to the wrong role.

The scenario behind RuleListsImagesAndRoles saves a "Clerk" role and gives it one resource through RoleResource.SaveRoleResources. It checks that the role got an id and that the right was stored, then deletes the role and checks that no resources or "Clerk" roles remain. Nothing checks how a second role with a case-variant name is handled. The save path probably matches existing roles by name without regard to case, perhaps through a string comparison or the database collation, so "clerk" would get Clerk's RoleId. That lookup still needs a look before I decide where to fix it.

In the scenario, after the resource count, I save a new "clerk" role and append whether its RoleId differs from Clerk's. I delete it before Clerk is deleted, so the final counts of resources and "Clerk" roles still come out as zero. The expected string then gains one "True" between the count and the trailing "00". That pins down that the case-variant is a distinct row, and that creating and removing it leaves the original role's cleanup unchanged.